The test result enumeration's warning value is being renamed to `Warning`. The test case files for the Quavilor PPDE V1.1, MPP V2.3.1 and Qi V1.3.2 suites still refer to the old all-caps `WARNING`. Until every reference follows the new name, the test data model library will not compile.

Every place that marks a step or whole test case as a warning should use the new name. The outcome must be identical: the same steps get a warning, with the same descriptions and the same reporting as today. This is only a rename, and it must not change how test runs are judged.

Many test case classes end their setup-failure paths the same way. They call `UpdateTestResult(TestResult.WARNING)` on a sub-step or on `testCase.TestResultObject`, set a description such as "Could not capture complete messages, verify setup and re-run", and usually add the step with `qITest.AddTest`. In this Quavilor PPDE V1.1 file, that pattern covers a lot of branches. The complete-message check uses it, and so do the 10- and 40-packet control error checks. The 10 V and 5 V regulation steps use it, as do the PP_SET and Request_PP_TX checks and the 200 mA and 500 mA load switches. Each of these branches means the tester or setup did not do its part, not that the device failed. That is why they report a warning and not `FAIL`.

The enum member is being renamed to `Warning`, so every one of these references breaks at compile time. `PASS` and `FAIL` keep their current spelling in the code around these calls, so only the warning member is affected. The work is mechanical. I replace `TestResult.WARNING` with `TestResult.Warning` at each call site here and in the sibling files: the other PPDE test, the MPP power-transfer and pre-power-transfer tests, and the V1.3.2 FOD and detach tests. More files outside this group probably reference it too. A project-wide search for `TestResult.WARNING` is the only reliable way to find them all, and the build will report any I miss.

The code suggests an alternative. I could keep an old `WARNING` member as an alias with the same underlying value, maybe marked obsolete, and migrate callers gradually. I'm not doing that. Two names for one value make `ToString()` and any name-based parsing unclear, and the point of the rename is to have one spelling. The call sites are all simple, so updating them in one pass costs little and leaves nothing to clean up later.

I keep everything else in each branch exactly as it is. That covers the description strings, the `AddTest` calls and their `true` flags, and the order in which the description and result are set, which in a few branches is description first. The nested branch structure also stays as it is, including the indentation quirks in the complete-message `else` blocks. The PPDE 500 mA branch has a comment noting that its description mentions the 10 ohm load rather than the 500 mA assertion. That comment stays as it is, because this change is about the enum name only.

One edge case needs checking. Something may turn a result into text through the enum name, such as report generation, log output, or code comparing against the string "WARNING". If so, the rendered text changes with the rename even though the value does not. I still need to check how results are written to reports and whether any saved results are read back by name. Code that switches on the enum value is unaffected.

For verification, the main check is a clean build with no remaining references to the old member. Beyond that, a test should drive one of these setup-failure paths, for example the complete-message check where messages can't be captured. It should confirm that the test case ends with the warning result and the same description text as before. A second test should confirm that a `PASS` or `FAIL` path is unchanged. If any report output relies on the name, a test should also pin down the exact text a warning produces.